In the media grid, rows flagged for a missing file or an oversized file get their status icon pulled freshly from the image list every time the row is handled. The warning icons should be reused the same way the media-type icons already are, instead of producing new image objects on every repaint.

Right now, when a row's Status is FileSizeTooBig or FileMissing, the handler sets the StatusIcon cell to imglstIcons16.Images["file_warning"] or ["file_missing"]. As far as I know, the ImageList indexer hands back a new Image each time it is called. Because this code runs per row, keyed on e.RowIndex, and probably on every repaint, it keeps creating bitmaps that are never disposed. The media-type icons avoid this because they are fetched once into dictMediaFileIcons and reused. So the fix is to cache the two warning icons in that same dictionary, under -1 for file_missing and -2 for file_warning (the comment says the key is the negated MediumFlagReasons value), and read them from there. I prefer this to adding separate fields because the icon lookup stays in one place.

The handler now depends on those entries being in the dictionary before the grid is first formatted. If they are not, the lookup throws KeyNotFoundException, so I still need to check that the setup code always runs first. The tooltip text stays as it is. A test should confirm that formatting the same flagged row twice gives the identical image instance both times, and that each status gets the correct icon.